Several test classes each keep private copies of the same small helpers: finding an active component by object name, counting printed lines, checking whether a named object is on screen, and closing and reopening the game with saved prefs. These copies should live in one shared place so the tests stay consistent.

Today GameRun lets a test ask whether a line was printed, but little else. So StoryTests has its own static Active<T>, StageVictoryTests has RatePopupShown and a static Reopen, and StageActionTests has a Find that walks every Transform and returns its gameObject. The counting of printed lines is done inline with lines.FindAll. I'll move each of these onto GameRun as instance methods that the tests call through run: Count, Active<T>, IsShown and Reopen. I prefer that to a static helper class because every caller already holds a run, and the methods sit beside Printed and Prefs.

Count matches with " " + text, the same way Printed does. That is a little stricter than the old inline EndsWith checks, but it should still match the sound lines.

IsShown takes the object name, so RatePopupShown's fixed "Accept" moves to the call sites. StageActionTests' Find can become Active<Transform>, which reads the same set of objects.

The old Reopen in the victory tests also set helpCompleted to 99 after restarting. The shared Reopen will only save the prefs and restart, so I need to check that those rate-popup tests still reach the stage. Existing test runs should show that nothing changed behaviour.